The type and message search loops in the trace log view model copy each entry and its text into throwaway locals before matching. This makes two simple loops longer than they need to be. Tidy them so each match reads as one plain condition, with search results unchanged.

Two search loops walk _displayItemsList from startIndex to endIndex inclusive. They stop at the first match and record it in foundIndex. The type search pulls the item into a LogItemModel local, then TypeText into a string local, then tests a case-insensitive Contains by upper-casing both sides. The message search does the same with MessageText and a case-sensitive Contains. The locals are used only once. I could pull the matching into a shared helper, but the two searches differ in case handling and in which property they read. Inlining the property access straight into the if condition is the smallest change that keeps both rules as they are.

Behaviour should be identical. The same properties are read, ToUpper stays on both sides for type, the message check stays ordinal and case-sensitive, and a null TypeText or MessageText still throws just as before. Tests should pin the first-match index, the case-insensitive type match, the case-sensitive message match, and -1 when nothing matches.